The completion-callback parameters in the region lookup code are named as if they were data. One is called `regions`, another `name`, and the hall-of-fame provider uses `hof`. Lines like `regions?.Invoke(...)` read badly, and inside `GetNextBestRegion` the name `regions` refers to the list passed into the lambda, not to the callback. The callback parameters should be named clearly as callbacks, with no change in behaviour.

`GetAndCacheRegionsSorted` takes an `Action<List<GetRegionsResponse.Region>>` named `regions`. It invokes it with the cached list, with an empty list when the request fails, or with the freshly sorted list. `GetNextBestRegion` takes an `Action<string>` named `name`, and its lambda has its own parameter called `regions`. So the word `regions` means a delegate in one method and a list in the next. `name.Invoke(...)` also sits next to `regions[nextInd].name`, which is confusing to read. The logic is fine. The fix is only a rename to `callback`, the conventional name, in both methods. I'll apply the same rename to `ClientHofProvider.GetHOF`, whose `hof` parameter is passed on to `GetInitialHallOfFame` and invoked with `CurrentHallOfFame`.

I keep everything else as it is: the null-conditional `?.Invoke` in the cached and response paths, the plain `callback.Invoke` in `GetNextBestRegion`, the empty-list result on error, and the wrap-around to index 0. These are positional parameters, so callers shouldn't need changes. Any call site that uses a named argument, such as `regions:` or `name:`, would break, so a quick search for those is worth doing. No new tests are needed. Existing coverage of caching, the error path returning an empty list, and next-region selection should pass unchanged.